The inbound list view has several bugs. The start and end date filters only work when the machine's regional settings print dates as year/month/day. Under other cultures the query gets a malformed date or fails. Editing opens whichever row has focus rather than the row the user checked. Deleting sends only the focused row's ID and can then fail while updating the list. Deleting several checked rows is refused unless exactly one is checked. The filters should work under any culture, and edit and delete should act on the checked rows so users can remove several records at once.

The date filter builds its text from StartTime.ToString() and EndTime.ToString(). It cuts off the last eight characters, turns slashes into hyphens and trims. The comment already says this only gives 'yyyy-MM-dd' when the current culture prints year/month/day followed by an eight-character time. On a machine using month/day/year with an AM/PM suffix, the cut lands in the wrong place. TO_DATE then receives something that does not match the 'yyyy-MM-dd' mask. I'll format StartTime.Value and EndTime.Value directly with "yyyy-MM-dd" and the invariant culture. That makes the text independent of the user's settings and keeps the SQL string and the trunc comparison as they are. Guessing the culture's pattern or parsing it back would only move the fragility somewhere else.

In the query path, DataList?.Clear() runs inside the BackgroundWorker's DoWork. DataList is probably bound to the grid, and clearing it from a worker thread risks cross-thread errors or a grid that redraws mid-change. I'll clear it on the calling thread before the worker starts. The query itself still runs in the background.

The edit branch sets ParaRow = Row, which is the focused row, even though that branch already has the checked items. If the user checks one record and the focus sits on another, the wrong record opens. The items in these branches appear to be ID text: the values are compared to ID columns and converted to int. So I'll look up the row view in DataList.DefaultView whose ID matches items[0]. First() throws if nothing matches, but the item comes from the current list, so a match should exist. The exception would still reach the surrounding try.

The single delete branch posts {"ID": ...} built from Row["ID"] to "/inbound/delete" only once. It then loops over items and calls DataList.Rows.Remove(Row.Row) on each pass. With more than one item, the second attempt to remove the same row throws because it is no longer in the table, and the rows that were actually checked stay. I'll post once per checked ID, because the endpoint takes a single object. After each success I'll remove the rows found by DataList.Select("[ID] = {it}"). If a post fails, I'll show the failure message with result.Message and return at once, so the user is not also told the delete succeeded. The success message appears once, after the loop. One consequence is partial work: rows deleted before a failure are already gone on the server and from the list, and the rest stay. That matches what the server has, so I accept it. The Select filter interpolates the ID unquoted. That is fine for integer IDs, but it would break if IDs were ever non-numeric, so it is worth a look.

In delMany, the check items.Count == 1 contradicts the action's name. The comment confirms that only one checked row goes through. I'll accept any count above zero. I'll also make the DataList access null-conditional, because the existing items != null check suggests a null list was expected there.

Tests should cover these cases:
- The filter text is "yyyy-MM-dd" under at least one culture other than year/month/day, such as en-US.
- Edit opens the checked row when focus is elsewhere.
- Deleting two checked rows sends two posts and removes exactly those rows.
- A failure on the second post leaves the first row removed, keeps the second, and shows only the failure message.
- delMany goes on to the confirmation prompt when two or more rows are checked.